Under Mono, two things go wrong in the main window. First, if a message box pops up while a dialog is opening (for example, the parameter sweep dialog reporting unreadable saved settings from its Load), the message box ignores clicks, even on its close button, so the user is stuck. Second, opening the Output window after a long session can freeze the application for minutes. Both should respond at once, with the full output text shown.

The timer tick that keeps Mono's windows usable collects the visible modal dialogs and re-enables hidden windows. It also re-enables the last dialog when no dialog is enabled, or every window when there is no dialog. A message from show_message is meant to stand above the dialogs. But when it opens while a dialog's loop starts, or from the dialog's Load, ShowDialog disables it along with everything else. Its Enabled property still reads True, so setting it to True does nothing. I will keep a static count of dialogs from the previous tick. When that count changes and gfrmMessageBox is visible, I set Enabled to False and then True, which forces the window to be enabled again. Doing this only on a change avoids churning the box on every tick. The test should ask Mono's own XplatUI.IsEnabled on the box's handle, because that is the check that decides whether the close button gets the click.

For the output window, frmOutput's Load currently fills txtOutput from gOutputContent while the form is still hidden and at the designer's tiny width. Mono then re-wraps that text as the form shows, and at that width wrapping up to 200,000 characters is extremely slow. I will stop filling the box in Load and instead set the text in mnuOutput_Click after Show, once the form has its real size. A test should open the window with 200,000 characters of content and check that it comes up quickly and holds the full text.